Several scripts still cast the result of Instantiate to GameObject (or Skill), using "as GameObject" or an explicit cast. With the generic Instantiate overload the cast adds nothing. It clutters the code, and an "as" cast can quietly hide type mistakes as null. The wanted outcome is to drop these casts across the scripts.

In ThoughtBubble, thoughtGo is created from thoughtPrefab.prefab with Instantiate and then "as GameObject" is applied. The same pattern shows up elsewhere: CampTrophies, DynamiteBehaviour, DragonPillarBehaviour, TrophyBehaviour, WallFrogBehaviour, LTGameObject and LTPrefab, and RuneBehaviour, which does "as Skill". The shop keeper code uses an explicit (GameObject) cast. When the argument is already typed as GameObject or Skill, the generic Instantiate<T> overload returns that type, so the cast does nothing. Worse, "as" would turn a wrong type into a null that only fails later. For thoughtPrefab.prefab this probably holds, since its transform is read directly, but I still need to confirm the field's declared type.

I drop each cast instead of rewriting these as explicit Instantiate<GameObject> calls, because type inference already picks the generic overload. In the shop keeper and LTGameObject methods, the temporary variable only existed to be returned, so I return the call directly. Behaviour should not change. Compiling is the real check: any field declared as plain Object would fail to compile and point out where a cast is still needed. A quick test should confirm the thought bubble still spawns, is parented to the object, and gets its scale.